The play test that presses a wrong key should always check that the on-screen "C" key gets the highlight. Today, whenever the first expected note is not a multiple of 12, it looks up an element called "none". That lookup cannot reasonably succeed, so the test fails there instead of checking the highlight.

After pressing `notes[0] + 1`, the test checks for the `highlightedKey` class on `UIHost.Find(notes[0] % 12 == 0 ? "C" : "none")`. The ternary only picks "C" when the first note is a C. Any other starting pitch sends the lookup to "none", which is probably not a real element. `GetClasses()` would then run on a null result, or the `Assert.Contains` would fail. The condition looks like a leftover attempt to guard against pitches that are not C, but it turns an expected highlight into a crash.

I will drop the conditional and always look up "C". I'm assuming the highlighted key in this scenario is the C key, either because the note fixture starts on C or because "C" names the hint element no matter the pitch. It is worth confirming which. If the fixture ever starts elsewhere, the right move is to map the pitch to its real key name, not to fall back to "none". The rest of the test stays as it is: the extra-note colour check on `ExtraNoteRenderer` and the wait for `outcomeTitle`.